On the Administration mapping screens, changing a row's combo saves the mapping. Choosing back the value the screen was loaded with does nothing, though. If you map a row and then return to its original empty choice, the mapping stays. If you clear a row and then pick its original code again, nothing is written. After the "Ajouter" list dialog reloads the combos, rows should still show what was saved. Separately, typing a country that is not in the list on "Nouvelle Apporteur" should be refused like a missing field. The tests need to pin all of this down.

The mapping tests only exercise one direction today. A row is changed away from its loaded value, and the test checks that the database follows. The first test picks the empty choice and waits until the mapped row for X{code}1 disappears. The list test picks the newly added entry and reads the mapping back. Neither test ever returns a row to the value the screen opened with, and that is exactly the case that fails for users.

The cause is probably in the grid handlers. Each handler keeps the code the row was loaded with in a hidden column, old_clumn_name. It compares the new combo value against that column to decide whether anything changed, and which mapping to replace. After starting the save thread, the handler leaves that column alone. So once a user moves away from the loaded value and then back to it, the handler sees "no change" and skips the save. A refresh would also work from stale values.

The fix I intend is small. Right after each handler starts its save thread, it writes the chosen code into the hidden column, because that code is now the saved value. I prefer this over re-querying the grid after every pick. A reload would cost a round trip and could race with the background save thread. The product handler's FormList popup also gets disposed after ShowDialog, since the screen reloads the combos after the dialog closes anyway.

In this test file, the first test gets an extra step after the unmap. It picks "Interne" again and waits for "M{code}1|Interne|". The list test now starts by mapping the row to "Liste 1" and waits for "A"+code. That seeds a saved value before the popup, so I can assert the reloaded combo cell still shows "A"+code after the list dialog. That catches a refresh that falls back to the loaded, empty value. Then it picks the new entry as before. Finally it picks "" and polls until the mapping row is gone, using the same loop shape as the first test: up to 50 tries of 100 ms.

For the insurer creation form, Fill currently only selects an existing ClassComboItems by key, with "%" meaning none. I am widening it so that a null country focuses the combo and types "Nulle part", a country the list does not hold. The doc comment needs to say so. The creation test adds a third try with "NCIE3" and that typed country before closing. It therefore expects three "sont obligatoires" messages, not two. The existing assertions that no insurer and no external map were created still cover all three attempts. The typed text must not slip through as a free-form value.

The related test files get the same treatment. The product-mapping test loops through mapped, empty, and mapped again. The office test types an unknown currency and expects a null CurrencyCode. The tree test checks that right-clicks and group-node clicks keep the open screen. The export test checks that Valider records what was previewed, and that F5 inside a combo refreshes the preview. The employee import columns swap first name and last name, and now check "nom". I still need to look at the other mapping handlers to make sure each one updates old_clumn_name the same way.